The safe-motion wizard code no longer builds. Its switches on a channel's ProjectGenerationFlavour name case constants (SafetyModuleFlavour members for the position alias IO, ProjectGenerationFlavours members for the velocity feedback IO) that are not defined anywhere in the tree. This blocks compiling the rest of the TC3 custom code. I want the project to compile again without inventing flavour values or guessing IO offsets for hardware we cannot define. Until the flavours really exist, these channels should go down the existing default path rather than get a made-up mapping.

Today the position lookup switches on channel.ProjectGenerationFlavour. A group of SafeSingleTurn flavours, with and without the _SFoEv22 suffix, resolves positionAliasDeviceIo through GetLocalAliasDeviceIO with IoDirection.In, the channel index and the meaning flag cast from 805. The meaning of that bare number is unclear. The two PrivalixEncoder flavours resolve by bit offset instead: ChannelIndex * 84 * 8 + 528. Any other flavour falls to default, which stops generation, and the open transaction then discards the group.

The problem is that none of those SafetyModuleFlavour constants exist anywhere in the tree, so the switch cannot compile. The velocity-feedback switch elsewhere has the same fault with its ProjectGenerationFlavours cases. It mixes the same two styles: a data-type flag for most drive types and an offset of ChannelIndex * 84 * 8 + 656 for the D types. Both need the same treatment, or the build stays broken.

The code suggests two other fixes. I could declare the missing enum members, or map the cases onto whatever type ProjectGenerationFlavour actually has. Either way I would have to invent values and decide which real flavour corresponds to each name, and I have nothing to ground that in. A wrong guess would quietly resolve the wrong alias IO for a safety channel. That is worse than stopping. So I drop the case labels and keep only default, with a short comment saying why. I want to check whether the flag-based and offset-based GetLocalAliasDeviceIO overloads lose their only callers and start drawing unused-code warnings.

This changes behaviour, and I should not hide it. Every flavour now reaches default, so generation stops for every channel, and the uncommitted transaction probably drops the group, as the default comments describe. A test should pin down two things. First, the project compiles. Second, running generation with any flavour ends in the default branch, with no blocks or group kept afterwards. That makes it obvious that real flavour handling still has to be restored once the constants are defined properly.